The progress bar's paint code is hard to read. It is full of explicit float casts that add nothing, because the values are already float, or become float on their own, at those points. I want the track, marquee and determinate fill computed with the casts gone, drawing exactly as it does today. This is part of a wider tidy-up, and the arithmetic is easier to review without the noise.

The paint routine builds the track rectangle from the control's Height and Width. It builds the marquee segment from marqueeOffset scaled over 1000, and the determinate fill from Value over Maximum. Each of these wraps int operands in (float), but each expression already involves a float. thickness, track.Width and segment are floats, so C# promotes the int operands the same way. base.Width - 2 is an int subtraction either way, and it converts implicitly to the float parameter of RectangleF. Dropping the casts should therefore leave every pixel where it is. The only thing I must not do is reorder operands. In the fill width, track.Width * Math.Min(Value, Maximum) is evaluated first and yields a float, so the following / Maximum stays a float division. If the division ran first on two ints, it would truncate to 0 or 1. The marquee term works the same way, since float times marqueeOffset comes before / 1000f. marqueeOffset is probably an int; if it were a double, the result would no longer fit the float constructor argument.

The guards do not change: a Maximum of 0 or less still yields 0f, and a negative Value still gives a negative width that the sliver check skips. A test should pin the fill rectangles for fixed sizes. The comment's example is a 238 px track at offset 500, giving x ≈ 84.3. A test should also cover a partial Value/Maximum ratio and Maximum of 0.